This file's using block imports many namespaces that it probably does not need or that no longer resolve. Among them are the DLC, localisation, game-state, pause UI, character and platform sub-namespaces. The file should compile cleanly against the current platform layout, with only the imports it actually uses. That keeps the build working and the header easy to read.

The header imports Core.DLC, Localisation, StaticConfig and a run of JALTETOR sub-namespaces: Characters, GameStateManagement, GameState, GameState.StateData, UI.Pause and Save.State. It also imports BELLENO.Core.Platform and two of its sub-namespaces, Internal and the Steamworks Internal one. Across the project, Platform is probably now reached as a type, not a namespace tree, because other files are moving to "using static BELLENO.Core.Platform" at the same time. So plain namespace imports of Platform and its children probably fail to resolve or add nothing. I'll replace them with the single static import and drop the namespaces this file doesn't reference.

The risk is removing something still in use. For each dropped namespace I need to confirm that no type or extension method in the file body depends on it, and that nothing becomes ambiguous. The Random alias and System.Linq stay as they are. I'll treat a clean compile of the whole project as the check. There is no behaviour change here to test.